The optional parameter on the cached GET helper in the REST API service base class is misspelled "noChache". Callers who pass it by name have to copy the typo, and the misspelling makes the option hard to find. The parameter should be spelled "noCache" without changing how the helper behaves, so the API reads correctly and is easier to discover.

GetAsync<T> takes relativeUri, a token, optional headers, a boolean for bypassing the cache, and a CallerMemberName memberName. It records the cache key under memberName in _keys. It then hands the boolean straight through as the last argument to BaseProvider.GetWKAsyncRequest<T>, inside the lambda given to ExecuteResponseAsync. The boolean is misspelled "noChache". The fix is a rename of that parameter and of its one use in the forwarded call. The position, type, default of false and forwarding all stay as they are, so behaviour does not change.

A rename like this is source-breaking only for callers that use the named-argument form, noChache: true. Positional callers are unaffected. Before I finish I need to search the project for any subclass or call that uses the old name, and fix those too. I also should check whether GetWKAsyncRequest has its own parameter with the same misspelling. That one lives elsewhere, and I'll leave it alone unless it is in scope. No new test is needed beyond the build compiling. If a test covers caching, it should confirm that passing true still forwards true and that false remains the default.